Moving selected rules from one table to another in the project view has no automated coverage. We want a regression test showing that the rule's table changes, that the view follows the move to the destination table, and that undo puts the rule back.

The project view model tests cover adding and deleting functions and parameters. As far as I know they don't exercise moving rules between tables through RuleBindingSource.MoveSelectedColumnsTo. That method depends on the binding source having a selection grid, so the test has to give it one. I'll set a SelectionGrid on RuleBindingSource before adding the rule, so the new rule becomes the current, selected row.

The setup keeps a handle on the single existing table and runs ProjectCommands.AddTable to get a second one. Then it uses NavigateTo to return to the first table and adds a rule there. After calling MoveSelectedColumnsTo with the second table's id, the test checks three things. The rule's TableId should now be the second table's. TableBindingSource.CurrentRow should be that same second row object, which means the UI follows the moved rule. And after Undo, the rule's TableId should be the first table's again. I'm not checking whether current navigation is restored after undo, because I haven't confirmed that behavior.